In the terrain mesh cache patches, the gate that tracks when a Heightmap comes into the loaded zone is named `awake`. It is actually attached to `Heightmap.OnEnable`, and its postfix is already called `EnablePostfix`. Anyone reading the readiness check or the rebuild prefix is led to think the cache depends on Awake, which matters when reasoning about zones that get disabled and re-enabled. The names should match the lifecycle method being hooked, and behaviour must stay exactly the same. Other misleading local names across the mod deserve the same cleanup.

The class keeps three PatchRuntimeGate fields: `rebuild`, `awake` and `destroy`. Install resolves `RebuildRenderMesh`, `OnEnable` and `OnDestroy` through AccessTools.DeclaredMethod, but stores the `OnEnable` lookup in a local called `awakeMethod`. It then installs the "Terrain cache loaded-zone tracking" gate with `EnablePostfix` and assigns the result to `awake`. The readiness property and EnablePostfix test `awake != null && awake.Enabled`, and RebuildPrefix's early return tests `awake == null || !awake.Enabled`. Nothing is broken at runtime. The trouble is that the name describes a different Unity callback than the one actually patched. That matters for a cache whose correctness rests on the comment's claim that restoring depends on enable and destroy tracking. Awake fires once per object, while OnEnable fires on every activation, so a reader who trusts the name could misjudge whether BecameLive is kept current.

I am renaming the field to `enable` and the local to `enableMethod`, and updating every reference: the readiness property, the null check that logs "Terrain cache unavailable", the installer assignment, the gate test in RebuildPrefix, and EnablePostfix. I considered a more descriptive name such as `loadedZone`, taken from the install label. `enable` fits better because it pairs with `rebuild`, `destroy` and `EnablePostfix`, so each gate is named after the method it hooks. The install description string and the warning text stay unchanged, so logs and any config-facing labels do not shift.

This only touches a private static field and a local, so nothing outside the class can refer to them. I do need to check that no reflection or diagnostic code looks the field up by its name string; that probably is not done, but it is worth a grep. The same tidy-up fits a few other spots where a name says the wrong thing: `wasLodded` in the armor stand cloth LOD check really holds the current state, `loggedPoint` in the light LOD service tracks whether the reference point was fetched, `materialContext` in VisEquipment means the context is unchanged, the snake_case `config_prefabs`/`config_mats` break the naming style, and `onePure`/`pureReason` in KnownHarmonyCompatibility map to the Coexist disposition. Each of these is a rename only, with no change to logic.

Because behaviour is meant to be identical, tests should confirm that nothing moved. The readiness property should be true only when all three gates are installed and enabled. RebuildPrefix should return true without calling TryRestore whenever the enable gate is missing or disabled. EnablePostfix should call BecameLive only while that gate is enabled. The code should still compile and the existing suite should pass unchanged.